The window that warns "Starting Xenotypes Limited!" builds a local rect in DoWindowContents that is just an exact copy of inRect. Then it uses that copy for the background and the labels. This indirection adds noise without purpose. Simplify the method so it reads directly from the window's own rect, and keep the rendered result exactly the same.

Right now DoWindowContents builds outerRect from inRect.x, inRect.y, inRect.width and inRect.height with no offset or padding, so it is the same rectangle under another name. The hand-drawn background box (needed because doWindowBackground is off), the Medium-font title and the Small-font list of allowed xenotypes are all placed relative to outerRect. A reader would expect the copy to mean some inset or adjustment, but none exists.

I'll drop the local and use inRect everywhere outerRect appears, with the same offsets: +10/+10 and width −20 for the title; +60/+38, width −20 and height +130 for the body. Pixel output should not change. I'm deliberately not changing the odd body-label height of inRect.height + 130 or the 60 px left offset paired with only a 20 px width reduction. Those affect layout, and this is meant to be a pure cleanup. Any check should confirm the window looks the same before and after.